The store test expects the store button in the top menu to stay hidden at start in every case and to appear only after gems tutorial step 18 is completed. That is the wrong expectation. A player who never sees that step, or whose step 18 is already recorded as done in ObscuredPrefs, should get the button once the game has settled and the catalog is available, without completing anything. Only a player who is in the tutorial should wait for step 18. The balance should still be requested exactly twice in every case.

Right now `StoreButton` samples the button at 0.02 seconds, waits 3 seconds, then completes step 18 twice in every scenario and samples again. All three scenarios must produce "hidden, shown". That ties the button to the tutorial step even for the "obscured" run, where `TUTORIAL_STATUS_` plus 18 is already set to 1, and for the "plain" run. It also checks the button so early that it cannot tell "not loaded yet" from "deliberately hidden". I want the test to state the real rule: the button shows once, with the catalog, either after the gems tutorial or when it has already ended.

So I take the first sample after the 3 second wait, when start-up work such as catalog loading has probably finished. Only the "tutorial" run completes step 18, and it samples again afterwards. The expected strings become "shown" for plain and obscured, and "hidden, then shown" for tutorial. I keep calling `CompleteStep(18)` twice in that branch, because a repeated completion must not re-trigger anything. The "balance asked 2 times" count, taken from the "Virtual currency updated" log lines, stays in all three expectations and guards against extra refreshes. The path lookup is repeated, so I move it into a small `StoreButtonShown` helper, and I rename the test so it describes the rule.

Only this test file changes. I still need to run it against the current store-button logic. If plain or obscured still come out hidden, the production side does not yet follow this rule and needs a separate look. The 3 second wait is an assumption about start-up time and could make the test timing-sensitive.